Setting up a fight move and playing it are two separate steps. Today the pending move is kept as a free-form string and looked up again in a switch when it is played. Nothing ties the name a setup method writes to the case in the switch that reads it. A typo, or a move added in one place and not the other, makes the move do nothing when played, and nothing reports it. I want each setup call to fix exactly what will happen on the next Play, so a move can't silently go missing. Calling Play with nothing set up should stay harmless.

Right now FightIn, MonkeyStick and SpiderPoison each store a short tag in m_sReadyMove: "FightIn", "Stick" or "Poison". Play switches on that tag. "FightIn" tweens the monkey and the enemy to their fight-in positions over DEF_FIGHT_IN_TIME. "Stick" calls MonkeyBlow("Stick"). "Poison" sets the enemy sprite to "Spider_Poison" and flashes m_MonkeyFlash. Play then clears the field. The tags are a second naming layer, separate from the sprite names, and the compiler never checks them. A mismatch falls through the switch with no error.

I'll store the pending behaviour itself in a System.Action field. FightIn points it at a small private method that holds the two TweenPosition calls. MonkeyStick stores a lambda that calls MonkeyBlow("Stick"). SpiderPoison stores a lambda that sets the sprite and flashes. Play invokes the action if it is non-null, then clears it. Keeping the switch but using an enum would also catch typos. But it still splits each move between the setup method and a case arm. A delegate keeps the setup and the effect together, and it suits moves that need arguments.

Edge cases stay as they are. Play with nothing pending does nothing, as the switch did when no case matched. The field is cleared after the call, so a second Play does nothing. Setting up twice keeps only the last move. The stored actions read m_Enemy and the monkey's transform when Play runs, not when the move is set up, which matches the old timing. The public method names don't change, so callers elsewhere need no edits. A test should set up each move, call Play, and check its effect: the tweens start, the spider sprite is set, or MonkeyBlow runs. It should also check that a second Play, or a Play with no setup, does nothing.